The fast-search optimizer cannot be set up from a saved experiment file. The Strategy Wizard writes its search settings into the file's "Strategy Wizard" section. Today, reopening an experiment or running it without the dialog does not carry those settings back into the optimizer. The optimizer should start from the values stored in the file, and fall back to sensible defaults for any key that is absent.

COptimizerFastSearch holds its search settings in private fields: population size, randomization, mutation rate, manual stop, max iterations, minimum trades, max drawdown, max deviation, reinitialize count, and the fitness and deviation types. I see no way to fill them from an experiment file. The reworked frmStrategyFinder keeps its UI settings in that file under "Strategy Wizard", so the optimizer needs to read from the same place. I'll add a constructor that takes a CIni and loads each field with LoadData. It will use the same key names that SaveSettings writes, which I still need to check line by line. A shared loader elsewhere is the other option, but it would have to reach into private fields, so a constructor keeps the mapping inside the class.

Some names look swapped. "Randomization" feeds mnMutationRate and "SearchRandomization" feeds mnRandomization. That pairing has to match the writer exactly. Missing keys fall back to defaults such as 25 candidates, 10000 iterations and profit factor for both function types. A test should write a section, construct the optimizer, and check every field. It should also check the defaults on an empty file.